The Draw and Games tab test classes rely on a file-level import so that the short name GridView resolves to the DevExpress grid view. That is fragile and can become ambiguous. The tests should name the DevExpress type unambiguously, so they keep compiling and keep checking the right grid.

In DrawTests, the helpers Report and Column both use the short name GridView. Report returns d.grid_draw after choosing a report type and clicking cmdDrawReport. Column reads each row's value for a field. GamesTests has a similar Column helper. Both files resolve GridView only through Imports DevExpress.XtraGrid.Views.Grid at the top. I don't want that short name to depend on a per-file import, probably because it can clash with another GridView the project can see. So I'll drop the import and write DevExpress.XtraGrid.Views.Grid.GridView in each signature.

I could alias the import instead. But only two or three signatures use the name, so writing it out in full is clearer and leaves nothing to resolve. Nothing else in these files seems to need the namespace, though I still need to check that. Other test classes that import the same namespace need a look too. No runtime behaviour changes, since the same type is used. The check is simply that the test project builds and the existing draw and games tests still pass unchanged.